The auth-panel timing mark is never recorded when the `.auth-panel` element is already in the page when DOMContentLoaded fires. After that point no further mutations happen, so the measurement reads as 0. The mark should be recorded whenever the panel is present, including when it is already there at that moment.

MarkScript stores timestamps on window.__vmk. On DOMContentLoaded it records dcl and then attaches a MutationObserver to the whole document. That observer's callback checks for `.auth-panel` and sets w.auth the first time it finds one. The check only runs when a later mutation occurs. If the panel is already in the server-rendered markup, or is inserted before the listener runs, and nothing in the tree changes afterward, w.auth is never set, and the JSON reader reports it as 0 (missing).

I will pull the check into a named function, call it once right after recording dcl, and pass the same function to the MutationObserver. The `!w.auth` guard keeps the first timestamp, so an immediate hit is never overwritten by a later mutation. I considered polling as an alternative, but the observer already covers later insertions, so one synchronous check is enough. A test should load a page whose markup already contains `.auth-panel` and expect a nonzero auth mark close to dcl. A second test should keep the panel appearing later and expect auth to still be recorded.